Some of the XML doc comments in PrefabsContainer are squeezed onto a single line with the summary text inline. The rest of the codebase puts the summary tags on their own lines, and one `if` uses different spacing from the project's usual style. I'd like this file brought in line so it reads consistently and diffs stay clean.

Right now the `MenuPlayerPrefab` field and the `instantiateMenuPlayers` method each have a one-line `<summary>` comment. Their behavior is fine. The method checks `GameObject.FindGameObjectWithTag("MenuPlayer")` for null and instantiates `MenuPlayerPrefab` only when nothing is found. The only thing that needs changing is formatting. I'll split each summary so the opening tag, the text and the closing tag sit on separate lines, with the wording left exactly as it is. I'll also write the conditional as `if(` without the space, which is probably the style the rest of the project uses. That's worth a quick check elsewhere before I commit to it.

I'm not touching the logic, the field order or `Awake` setting `instance = this`. Neither edit changes the compiled behavior, so no new test is needed. The one thing worth confirming is that existing scenes still instantiate a single menu player when the tag is absent and none when it is present. Other files in this pass probably get the same treatment.